When a control load in LinkedDataTable takes more than 3 ms, a timing line with the stack frame count is always appended to the global log buffer, even when performance debugging is off. This costs time and memory in normal runs. These diagnostics should appear only when GUI performance debug logging is enabled.

Right now, once LoadControl finishes, the code checks only whether sw.ElapsedMilliseconds exceeds 3. If it does, it builds a string from DateTime.Now, the control name, the elapsed time and stackTrace.FrameCount, and appends it to GlobalVars.logString. Nothing else gates it, so in ordinary use every slow load adds to that StringBuilder. Over a long session the buffer probably keeps growing, and each line pays for the formatting. The output exists to find slow or deeply nested loads, which is a debugging task.

I'll add a check of Velneto.RISr2.Lib.PerformanceLogger.GUIPerformanceLogger.IsDebugEnabled next to the time check, so the existing debug switch for GUI performance controls this output too. That is simpler than adding a new setting. I'm keeping the 3 ms threshold. The stack trace and stopwatch are still built earlier, so that cost stays; moving them behind the flag needs a separate look. A test should confirm that a load over 3 ms adds nothing to logString when debug is off and adds one line when it is on.